When a mine goes off and hits enemies, the owner's hit marker sometimes fails to appear. This seems to happen when a teammate is the last player in the blast's reach. The marker should show whenever the blast damages at least one enemy, whoever else is nearby.

I think the mine explosion walks the players in reach and decides per target whether to report a hit to the owner. The outcome for the last target probably overwrites the result for earlier ones, so a friend at the end clears a hit already earned on Bob, Dave or Ed. The fix is to accumulate: any enemy damaged during the blast sets the hit, and friendly or skipped targets must never reset it. I prefer that to reordering or filtering targets, because the iteration order is not something the test or the game should depend on. I still need to check the mine's explosion code, and any similar area damage, for the same overwrite pattern.

In the existing mine test I add Fay on Red Force, which is probably Alice's side, at at + (-2, 0, 0), so she is likely in reach of the blast. The test's current expectation that the hit marker shows should then fail until the fix is in. The comment notes that Fay is the friend who is last in reach. I also need to confirm that she really ends up last in whatever order the blast walks players.